When a command is enabled or disabled after it has been connected, menu items and toolbar buttons bound to it do not update. They keep whatever enabled state they had at connection time, and only regular controls follow the change. All three kinds of item should track the command's enabled state so the UI matches what the user can actually do.

The Connector subscribes HandleEnableChangedEvent to the command's EnableChanged event for every item type. The handler, though, only sets Enabled when _item is a Control. MenuItem and ToolBarButton are not Controls, so for them the event fires and nothing happens. They stay at the state set during construction, and the constructor comment says as much. I'll extend the handler's type checks with branches for ToolBarButton and MenuItem, each setting its own Enabled property from e.IsEnabled. I'll also reword the constructor comment, which would otherwise describe the old behavior.

I'm keeping the explicit type checks instead of something like reflection or a common interface, because these classes share no Enabled abstraction and the existing pattern is already a chain of type checks. An unrecognized item type still gets ignored, as before. A test should connect a command to a MenuItem and to a ToolBarButton on a ToolBar, toggle the command's enabled state both ways, and check that each item's Enabled follows.